On the stored-value payment screen, pressing Enter a second time while a payment is still running can start a second payment. The member could then be charged twice and see two results. A repeated Enter or a second tap on confirm during a running payment should do nothing, so the member pays once and sees one finish screen. If a payment fails, the member must still be able to try again.

Today Comfirm_Click in FrmPayStored is async. It checks the phone field, puts up a MaskPanel, and awaits a Task.Run that looks up the member, checks the password, prices the lines, pre-settles, and calls GoPay. Nothing stops a second Enter, which probably reaches the handler through ProcessCmdKey, from entering the handler while the first call is awaiting. The mask probably covers the controls but not the keyboard path, so each Enter starts its own payment. The lookup branch also sets _member right after the password check, before pricing and PreSk. If PreSk fails, a retry skips the lookup and runs on a half-prepared state.

I'll use a plain _paying field. It is checked at the top of the handler and set once validation passes, so an empty phone prompt doesn't lock the form. It is cleared in a finally around the await, together with restoring the button text and disposing the mask, so an exception or a failure still lets the user retry. Disabling the button would not block the key path, and the handler runs on the UI thread, so a bool is enough. In the lookup branch I'll use m111 for pricing and PreSk, check PreSk's result, and assign _member only after both succeed. That way a retry reruns the whole sequence.

The test opens FrmPayStored with no member, fills in the account and password, and invokes ProcessCmdKey with Return twice. It then waits until the mask is gone. It pins down one FrmPayFinnish, exactly one new bo_hy_flow row, and no prompts.